Tests that drive the main window through the UI helper begin as soon as the window handle exists, before the symbols have loaded. This makes them flaky. The helper should wait until the window has actually finished loading its symbols before running the test's call.

Right now OnUi waits only until Global.Window is non-null and IsHandleCreated is true. Then it reads Global.Window a second time and invokes the call on the UI thread. A created handle does not mean the form is populated, so a test can see an empty symbol list. Reading the static twice is also loose, because the value could change between the wait and the use. I'll capture the window once, inside the wait predicate, and use that same instance for the Invoke.

The readiness signal I'll use is the status bar, which shows a symbol count. The predicate will Invoke onto the UI thread, find the form's single StatusStrip, and wait while the text of its first item is "Symbols: 0". Controls can only be read safely on their own thread, which is why the check goes through Invoke. Single() will throw if the form has no StatusStrip, or has more than one. It is worth checking how Wait handles an exception thrown by the predicate. A test should confirm that the call runs only after a nonzero count appears, and that Wait times out if symbols never load.